In payroll CFDIs (nómina), the single Concepto must carry a Descuento equal to the comprobante's Descuento, which is the total of the deductions. Nothing in the test suite checks this today. A regression that drops or miscomputes the concept-level discount would produce XML that the PAC rejects at stamping time. We want a test that locks in this behaviour for the nómina XML builder.

CFDINominaXmlBuilder builds the comprobante from a NominaFiscalData. It puts the summed deductions into the root Descuento attribute and emits one Concepto. The nómina rules say that Concepto's Descuento must match the comprobante's. The existing FiscalTests cover percepción totals and the printed representation, but not this consistency. If someone later refactors how Conceptos are written, the concept-level attribute could silently go missing or differ. I'm not touching the builder itself. The aim is to pin the current contract so that it can't drift, and if the test fails on the current builder, that is the bug to fix.

The test should use one simple case: a gravado salary of 10000 and a single ISR deduction of 1500. Those round numbers make the expected string unambiguous. I'll call ConstruirXmlConXDocument with a dummy certificate number and certificate, parse the result, and assert that the root Descuento is "1500.00". I'll also assert that the first Cfdi:Concepto carries the same "1500.00". Checking both values, formatted to two decimals, catches a missing attribute, a wrong amount, and a formatting mismatch. Multiple deductions or exento amounts could be added later, but one deduction is enough to pin down the equality.